The human script and its neighbours, the spirits, lakes, tiles, map setup and play tests, compare and assign Unity layers as bare integers such as 8, 9, 10, 11, 12, 13 and 24. Nothing in the code says which number means a man, a woman, a couple, an infected person, a dead body, a fresh spirit or a lake. This makes the collision rules and state changes hard to read and easy to break. I want every one of these places to use named layers, with no change in game behaviour, so that the meaning of each check is clear where it is written.

In HG, the layer carries the state of a person. setLayer, and the reset after a couple breaks up, put men on 8 and women on 9. Infection moves a person to 12 and, on recovery, back to 8 or 9 by gender. Death parks the object on 10 before pooling. The normal-spirit state uses 13, and Disappear plays effect 3 only when the layer is 13. OnTriggerEnter2D pairs a man with what touches him on layer 9, but only while he is neither coupled nor infected, the game has not ended and JudgeCouple succeeds. Spirit_Evil, Spirit_Plague and Lake test the same numbers in their triggers, and Lake sets itself to 24 once it is emptied. None of these numbers is explained anywhere except in doc comments that repeat them.

I will use one shared set of named constants for layers, one name per number: MALE 8, FEMALE 9, HUMAN 10, COUPLE 11, INFECTED 12, SPIRIT_NORMAL 13, LAKE 24. Call sites cast to int because gameObject.layer is an int. I prefer this to calling LayerMask.NameToLayer at runtime. Those string lookups would add a dependency on the exact names in the project's layer settings, and they would do work on every trigger. Fixed values keep each comparison as cheap as it is now and keep behaviour identical, as long as the numbers match what the project's layer settings already assign. I still need to check that against those settings.

One case needs care. ObjectPoolManager.GetObject takes a pool index, not a layer. BecomeCouple asks for 11, and the human spawns in MapManager, Tile and the tests ask for 10. Those indices match the couple and human layer numbers, so I will write them with the same names. That only works if the pool list is ordered so its indices line up with those layers, which probably holds but needs a look. If the ordering ever moves, these calls would silently fetch the wrong prefab. A separate pool index may be the better long-term fix.

The work spans every file that tests or sets these layers: HG, Spirit_Evil, Spirit_Plague, Lake, Tile, MapManager, and the PlaySpirit and PlayEnd tests. The summaries on Spirit_Evil and Spirit_Plague should describe men, women, couples and the infected in words instead of listing numbers. The check for layer 0 on lakes in the tests is not one of these states, so I am leaving it as it is. I will also search the rest of the project, including inspector-set layer masks, for other bare uses.

Because behaviour must not change, the tests should pin the named values to 8 through 13 and 24, so that a renumbering fails loudly. The existing play tests should still pass unchanged in meaning. In those, an infected person either leaves layer 12 for man, woman or couple, or dies, and a person killed by evil reaches the normal-spirit layer within the time the test gives it.